When a screen is closed and reopened, its split container comes back with the splitter in its default place. The position the user dragged it to is lost, while forms and ribbons do keep their saved layout. I want each split container's splitter position to be kept per layout and per parent, and restored the next time that layout loads. This matters because users size panes to suit their work and should not have to redo it every time they open the screen.

Right now SplitContainerControlLayout is an internal class. Its load and save methods do nothing beyond calling LoadItemLayout and SaveItemLayout on the control. The splitter position is never written on its own. I'm taking the same approach now being used for the form, ribbon and look-and-feel layouts. The class becomes public and [Serializable] with a parameterless constructor, and gets a SplitterPosition property so an instance can act as its own JSON payload. The file path comes from GetLayoutFileName with Purpose.Save, the layout name, the parent name, GetItemName of the control, and an ".xml" extension, even though the content is JSON. Reading and writing go through StringHelper.ReadFromFile and StringHelper.SaveToFile, with Newtonsoft serialization.

On load, a missing file means the splitter stays where it is, so the method simply returns. Unlike LookAndFeelLayout, which falls back to a default skin and logs bad content, a file that cannot be parsed throws to the caller. There's no sensible default position to fall back to. The form layout also checks LayoutExists before reading; here I check only File.Exists, which is probably enough because the file lives under that layout. On save, I delete any existing file before writing, so a failed write leaves no stale position rather than an old one. The success flag from SaveToFile is captured but not acted on yet.

Tests should cover several cases: saving then loading restores SplitterPosition on a fresh control, loading with no file leaves the current position unchanged, and malformed content raises an exception. Since the class is now public, the callers that create these layouts probably need a look too.